The combo boxes for the last board result and for how many times the student failed the exam fill their items with a class named `af`. It is a second, empty subclass of the shared combo-item class, which is itself named only `m`. Neither name says what it is, and the certificate screens end up with a different item type than every other screen. Please use one clearly named combo-item type everywhere and drop the duplicate. Both combo boxes must keep the same captions, values, order and default selection, in both languages.

Right now this screen clears `cboLastboardResult` and `CboTCExamFailTwice` and sets DisplayMember to "Text" and ValueMember to "Value". It then adds three `af<string, string>` items to each box: "--" with value "0" and two real choices with values "1" and "2". Each box gets one set of captions in English ("Pass"/"Fail", "Once"/"Twice") and another set in the other language. Then it sets SelectedIndex to 0. `af` adds nothing of its own. It only forwards its constructor to `m`, and its doc comment calls it the same entry under the name the certificate screens use.

The trouble is naming, not behaviour. `m` and `af` are one concept under two names that tell the reader nothing. I am renaming `m` to `ComboItem` and deleting `af` outright. I am not keeping `af` as a thin alias, because that would leave two names for one thing, which is the exact problem being fixed. So every `new af<string, string>(...)` here becomes `new ComboItem<string, string>(...)` with the same arguments. The `m<...>` uses on the voucher-type, admission-status and active-status/order-by screens get the same rename.

The risk with deleting `af` is any other code that names it. A cast of `SelectedItem` to `af<string, string>`, an `is af<...>` check, or another certificate form building `af` items would stop compiling. So I need to search the whole project for `af<` and for `m<`, not just this file. Casts that already target `m<...>` work today, since `af` derives from `m`, and after the rename they only need the new name. ToString stays as it is and still returns Text, or an empty string when Text is null. Items added through Items.Add rather than a DataSource should therefore show the same captions as before.

The caption strings stay exactly as they are, including the other-language ones. I must not retype or re-encode them, because the font-based rendering probably depends on those exact characters. The "0"/"1"/"2" values also stay as they are, since whatever reads them back, probably when saving the certificate, expects those strings.

A test should build this form under each language setting. For each combo box it should check that there are three items, that SelectedIndex is 0, and that the items in order carry values "0", "1", "2" and the same captions as today. It should also check that each item's ToString equals its Text. On top of that, a full build of the project works as the test that no leftover reference to `af` or `m` remains.